In the preference grids, editing a cell's Hidden checkbox or display name while several rows are selected is silently discarded. Such edits should be saved to the row being edited whenever that row is a real data row. Otherwise users lose changes without any warning.

Right now clmHidden_CheckStateChanged and clmDisplayName_EditValueChanged return early unless GetSelectedRows() reports exactly one selected row. The handler then reads the focused row. MultiSelect is on, so a user can have several rows selected, edit a cell on the focused row and lose the edit entirely. The guard was meant to stop the wrong row from being updated. But the cell editor is always on the focused row, so the focused row is the right target no matter how many rows are selected. I will replace the guard with a check that GetDataRow(FocusedRowHandle) is not null. That also covers cases like no focused row, a group row or the new-item row, where there is no DataRow to write to.

The same guard appears in the other preference pages' handlers: currency, invoice, units and general or item visibility. Each of those needs the identical fix, and the comments have to say the new rule. A test should check two things. With two or more rows selected, editing the focused row's checkbox or name updates that row. When the focus is on a handle with no data row, nothing is written.